Mission scripts must spell out every trigger flag and pass a dialog list even when a trigger has no dialog. That makes scenario steps verbose and noisy. Constructing triggers such as SubUnitTypePresenceAtTerritoryTrigger should allow leaving out the dialog texts, matching the short forms used elsewhere in the mission scripts.

SubUnitTypePresenceAtTerritoryTrigger currently requires all of its parameters: type, owner, territory, persistant, dispensable and the list of Scenario.DialogDefinition texts. A script that only wants the trigger's effect still has to pass null or an empty list for texts. Other triggers and meters are getting defaults for their trailing parameters, so this one should follow. I am making texts default to null and leaving persistant and dispensable required. Unlike ShipDestructionMeter or SubUnitPresenceAtTerritoryTrigger, I don't know a natural default for those flags on this trigger, and guessing one could quietly change how existing missions behave.

A null texts is simply passed through to the base constructor. I should check that the base class copes with null texts, or probably treats it as "no dialog", and does not iterate it blindly. Existing calls that pass every argument keep working unchanged. A test should build this trigger without texts and check that evaluating it and notifying on success does not throw.